The UI tests for the location management page repeat plumbing that other test files also carry. Each of several test classes keeps its own private copy of the helper that checks a message box's text and answers it. This page's tests also look up buttons by hand-written text filters and reach into `Control` by reflection to simulate a stylus tap. These copies drift apart, and they make the tests harder to read. I want the tests to use one shared set of helpers, with the same behaviour as today.

This test file keeps a private `Says(string)` that asserts `RunningProgram.MessageOf(box)` equals the expected text and sets `DialogResult.OK`. At least three other test classes keep their own copies. Those copies take an optional `DialogResult answer` that defaults to OK. I am moving that single version onto `RunningProgram` as a public static. Every existing call here passes only the text, so the default answer keeps today's behaviour. The other classes delete their copies. One of them gains `using static MibeTo.Tests.RunningProgram` so the bare `Says(...)` calls still resolve. This file drops its own copy too, so I still need to confirm that the bare `Says` calls here resolve to the shared one, either through a static import or the base class that already supplies `Find`.

In the same pass I am tidying the two other repeated patterns in this file. `Find<Button>(page).Single(b => b.Text == "Enregistrer")` appears in `Save` and in the resize test, and the same form appears for "Fermer" in `Page`. All of these become `Named<Button>(form, text)`. The tap helper currently does a `typeof(Control).GetMethod("OnMouseDown", NonPublic | Instance).Invoke(...)`. It becomes `Call(preview, "OnMouseDown", new MouseEventArgs(...))`. Once that call goes, `System.Reflection` is no longer needed here. I need to check that `Named` keeps the "exactly one match" semantics of `Single`, so a duplicate or missing button still fails loudly. I also need to check that `Call` looks up non-public instance methods the same way the reflection code does.

No behaviour under test changes. The existing tests should still pass unchanged. That covers the resize check that the save button follows `f.Height += 32`, the preview taps, and the message-box expectations passed to `p.Run`. They are the check that the shared helpers behave exactly like the copies they replace.